The screenshot test checks only a single press of space and pins the PNG's header width and height to one screen size. It should instead show that every press writes a separate, correctly named screenshot, so that later shots never overwrite earlier ones.

Right now the test resets the host and runs in a temporary directory. It checks that no Screenshots folder exists, presses space, runs a frame, and expects exactly one file named like Screenshot followed by 18 digits and .png. It then reads bytes 16 to 23 of that file, the header's width and height fields, and compares them to a fixed byte table. That proves one shot of one size. It does not say what happens on the next press, which is the behaviour that matters when a player takes several screenshots. The size check also ties the test to whatever screen size the host reports, which is probably incidental here.

I'll rename the test to say what it checks. After the first shot, I'll press space again, run another frame, and use Assert.Single with a predicate that excludes the first path. That requires exactly one other file, also matching the pattern. If the second press overwrote the first file or wrote nothing, the assertion fails. The main edge case is two presses landing on the same timestamp-derived name. The naming code probably needs a look to confirm that consecutive frames cannot collide.